Several query and term behaviours are wrong today. A leading `!` on a single condition, as in `!Color=='red'|Price==5`, does not negate just that condition. A value with an unclosed `[` code makes parsing hang instead of failing. Decimal queries written under a comma-decimal culture such as de-DE do not parse back. Terms differing only in case, and queries with differently normalised equal values, do not collapse in hash sets. An empty terms list is null. OR groups whose members never match are treated as always matching. All of these should behave correctly and be covered by tests.

The parser converts the query text to postfix with an operator stack. A `Not` pushed before a literal is only popped when a group closes, and even then with a single `if`. So in `!Color=='red'|Price==5` the negation probably ends up applying to the whole OR rather than to `Color=='red'`. The fix is to pop pending `Not` parts right after a literal is enqueued, and to use a loop at group close so stacked negations all apply. In `StringToExpressionBuilder`, reading a `[` code waits for `]` with `Peek`. At end of text `Peek` returns -1 forever, so the loop never ends. It also has to stop at -1. The test then expects `Color=='[red'` to raise a `FormatException`; I still need to check that the rest of parsing actually produces that exception type.

Decimals are written with `Append(decimal)` and read with `decimal.TryParse(value, out …)`, and both use the current culture. Under de-DE, `1.5m` is written as `1,5m`, and the comma clashes with the query syntax. Writing and parsing both need `CultureInfo.InvariantCulture`, for single values and for both range bounds.

`Term.GetHashCode` uses the case-sensitive string hash while `Equals` ignores case, so "Sea" and "sea" can land in different buckets. Hashing with `OrdinalIgnoreCase` fixes that. `TermsList.Empty` is `default`, which is null, so conversions from empty input give null; it should be a real empty list. The query hashes use `OrdinalIgnoreCase` on the token name. Equality there is probably culture-aware, since `café` in composed and decomposed form should be one query, so the hashes move to `InvariantCultureIgnoreCase`. I should check that each `Equals` really compares that way.

In the simplification pass, `TransformOrQuery` returns null when every member was a dropped never-match. The AND side reads null as "no condition", so an all-never OR becomes always-match. I want `TransformOrQuery` to return `!AllwaysQuery` and `TransformAndQuery` to return `AllwaysQuery` itself, which removes the null fallback at the top. The tests pin down these cases: OR of never, AND of red with that OR, and OR of red with an AND of always. They also cover the negation round trip, the culture round trip with a restored `CurrentCulture`, and the hash-set collapse cases.